The version-and-format selection pop-up for the Exógena module still calls the old Samit-named helpers to close the window and to show the loading overlay. The rest of the client is moving to the Peldenix-named helpers (PeldenixVentana, PeldenixCargando). This form needs to follow, so the product is named the same way everywhere and the form keeps working once the old names are retired.

Today frmPopUpExogenaVersionFormato does three things through the old helpers. It closes itself with SamitVentana.Cerrar, returning a FormatoVersion built from the selected version and format. In CargarFormato it wraps the API call in SamitCargando.SetCargando and SamitCargando.RemoveCargando. The summary comment also names SamitVentana.Cerrar. The sibling forms (frmDeterioroInforme, frmExogenaDatosFinales, frmPopUpCrearGestion) are switching to PeldenixVentana, PeldenixCargando and PeldenixMensaje with the same signatures, so this is a pure rename. I keep the arguments and call order as they are.

No logic changes. The existing behaviour stays: on a failed call, FormatoActual keeps the previous version's list and that list is returned. frmExogenaDatosFinales opens this pop-up with PeldenixVentana.Mostrar and casts the result to FormatoVersion, so the Cerrar payload must keep the same type. I also update the doc comment so it doesn't point at a name that is going away. A quick check is to open the Datos Finales screen and confirm three things: the overlay appears and clears while formats load, choosing a version and format closes the pop-up, and the selection reaches the caller. Afterwards I still need a project-wide search for leftover Samit* references.